Users can delete document bags and add or remove documents in them, but they cannot create a new bag of their own or change an existing bag's name and description from the client. Both should be possible, and failures should give a clear message naming the bag.

The proxy class in SeldeNor.OperateProxy.FolderAndDocument wraps ImpDocBagOperate calls in ReturnMessage.Result. Each wrapper supplies a Chinese failure message that includes the bag's name, as DeleteDocument and DeleteDocumentBag do now. Nothing wraps creating or updating a bag, so the new document bag property form (FRM_DocBagProperty, with eNew and edit modes) has nothing to call when the user saves. I am adding CreateDocumentBag and UpdateDocumentBag in the same style. They take the whole DocumentBag, not just an ID, because the implementation needs Name and Description. They report "新建文档袋…失败。" or "修改文档袋…失败。".

ImpDocBagOperate probably also needs CreateDocumentBag and UpdateDocumentBag methods; that still needs a check. When Name is empty, the message still builds, but the form should validate the name first. A test should confirm that a created bag shows up with the entered name and description, that an update keeps the ID, and that a failure returns the message text.